In the point game, the jackpot result logic decides who "self" is using LobbyManager user-id accessors. These do not match the character ids that jackpot entries carry. The big-win check and the jackpot-win processing should compare against the player's own character id, so their jackpot wins are recognized and shown.

Two places in this file compare jackpot entries to the local player. The big-win check compares each entry's CharId against GetSelfUserId() and, if winJetton is at least mWinThreshHold, sets isAmount. The processJactPotWin path takes GetCurrentUserId() as selfCharID and matches it against AllJackpotWinRes[i].CharId. The two paths use different user-id getters, yet both are compared to a character id. The surrounding work is moving the point game onto LobbyManager's current API (GetRoomEnterBody, UIManager.ShowPage and similar), so these calls probably need to line up with that too.

I'll switch both to GetCharId() so they share one source of identity that matches the CharId field. I leave the threshold comparison and the null check on AllJackpotWinRes alone. I still need to check that GetCharId returns an int, since selfCharID is an int. A test should pin down that an entry with the player's char id and winJetton at exactly mWinThreshHold counts as a big win, and that another player's entry does not.